When a non-master client disconnects while a flashlight is mounted on their shoulder, the drop happens only on their own machine. The other players never learn of it, so the flashlight is not dropped for them. The drop should reach the room before the connection closes. The leaving player should not see the helmet hint.

Right now the disconnect hook calls ShoulderFlashlight.TryDropMounted(me, propagate: false) and then PhotonNetwork.SendAllOutgoingCommands(). The header comment says the flush exists so the drop is sent before the connection closes. But with propagate false, probably no network message is queued, so the flush has nothing to send. That mismatch is the bug. The drop itself has to be networked. The only thing worth suppressing while disconnecting is the local helmet hint, which is pointless UI for a player who is leaving.

Passing propagate: true would fix the networking but would also show the hint. So I'm changing TryDropMounted to take a showHint flag in place of propagate. That means the method in the flashlight code and every other caller need updating, and I need to confirm propagation then happens unconditionally. The header comment also gets corrected. A test should check that after a non-master client disconnects with a mounted flashlight, the other clients see the flashlight dropped. It should also check that no hint appears on the leaving client.